Sound playback in the audio clip manager has several rough edges. A coroutine waiting to play a sound effect can poll forever when its bundle load fails or the sound has no known bundle. Playing background music when no clip is set yet throws a null reference. Turning background music back on does not restart it if it had stopped. Pending sound requests are never cleared after a bundle finishes loading. Waits should end cleanly, music should resume when re-enabled, and nothing should throw when no clip is set.

Right now the play coroutine loops calling GetClip every 0.05 seconds until it gets a clip. If the bundle load fails, or the file name maps to no bundle, that loop never ends, and since GetClip is what queues the load, each pass probably re-enters the request path. I'll call GetClip once to queue the load. Then I'll look up the bundle index through m_soundBundleInfo.GetBundleName and poll only _allClips. The loop stops when the index is negative or the sound is no longer in _requestSoundLists for that index. For that stop to mean anything, the request list for the tag must be cleared once the WWW finishes. The load callback has a tail that runs on every path, including both error branches, next to the UnloadAssetBundle call, so I'll put the clear there. On success the clip should already be in _allClips before the clear, but I still need to check that the callback fills it before that point. Otherwise a waiter could bail out one poll too early.

For background music, m_BGMAudio.clip can be null before the first track loads. The name comparison then throws, so it needs a null guard. SwitchBGM only records the setting and toggles mute. I'll keep that, because muting keeps position, and also call Play when music is enabled, a clip is set, and nothing is playing.

Tests should cover these cases. A failed bundle load should end the coroutine. An unmapped sound should exit at once. The first background track should play without a null error. Re-enabling music after it stopped should start it.